Generating a thumbnail leaves the source image file open because the read stream is never closed, so the file stays locked until the garbage collector releases it. Once the thumbnail has been made, the file should be free to move, rename, or delete.

The method opens the file with path.OpenRead() and passes the result directly to Image.FromStream. It does this instead of using FromFile so that the file is not locked. The stream itself is never held, though, so only the decoded originalImage gets disposed after ImageEditor.GetThumbnail runs. The file handle stays open until finalization, which defeats the reason for using a stream in the first place.

I'll declare the stream next to originalImage, assign it inside the try, and dispose it after the image. GDI+ may still read from the stream while the image is in use, so the stream has to stay open until the thumbnail is built and the image is disposed. A using block would fit awkwardly with the catch paths that return null, so I'll keep the existing null-check style. If OpenRead throws, stream stays null and nothing is disposed. A test should create a thumbnail and then check that the source file can be deleted or opened exclusively right away.